On the "TODAYS GAMES" scenes, the period/clock element for each game shows or hides the wrong way round. It appears when a game has no status text and disappears when there is one, like "3RD 2:11". It should appear only when there is status to display.

Right now the server sets the "^...PERIOD" tag text to strStatus. It then makes the matching "^...SHOW PERIOD" tag visible when string.IsNullOrEmpty(strStatus) is true. That is inverted. A game with a live status such as "3RD 2:11" hides its period box, and a game with an empty status shows an empty one. The fix is to negate the condition so visibility follows whether there is text. I'm not reworking how strStatus is built. For a final game it probably comes out empty, since FINAL has its own tag. The empty-versus-non-empty check already carries that case without special handling.

The existing test for "TODAYS GAMES 3" covers a finished game 1 and an in-progress game 2. It should assert that "^GAME 1 SHOW PERIOD" is hidden and that "^GAME 2 SHOW PERIOD" is visible. The check sits next to the existing "FINAL" assertion, so both cases are pinned down.